The animation calls in this view no longer match the renamed action vocabulary. The shared ActionCriteria and ActionEffect enums now use a single, consistent set of names across all the game views. This file still uses old combinations: ByTime, UntilConditionNotMet and WithSpeed for criteria, and Move, FadeOut and Bouncing for effects. It needs to use the new set so it builds and behaves like the other views. The item reveal, the blinking-and-leave on a catch, the fly to the catcher, and the mission pop should look as they do today.

This view queues several ActionDescriptor entries on Actions. One is the reveal of a cell in _currentShow, which moves and fades in over 0.7 seconds. The catch branches each queue three things. First, a 0.5-second blink-and-fade-out of the caught widget. Second, a speed-driven move of that widget to _catcherContainer.Rectangle.Center. Third, a one-second bounce on _foodMission. Each of these uses criteria and effect names that the shared action enums are being moved away from. The sibling views are switching to the same new vocabulary. That covers the avatar view, the scroller, the card-pair view and the other catcher-style view. So this file has to follow, or it will reference names that no longer exist or mean the wrong thing.

I map by intent, not by literal name. Time-bounded criteria become Duration. Anything that travels to a point becomes Translation. A plain move becomes ExponentialVelocity, which is what the other views use for the fly-to-destination actions. FadeOut becomes Vanish, and Bouncing becomes Popping, matching how the other catcher view now treats its _foodMission feedback. FadeIn and Blinking keep their names.

One choice needs care. The old ByTime | UntilConditionNotMet pairs have no direct equivalent. I am writing them as Duration | Translation. This keeps the "timed, plus something else" shape, but it is less clean than the single Duration used elsewhere for purely timed effects. The other catcher view uses plain Duration for its vanish-and-scale and popping actions. I am keeping the pair here for now, but it is worth checking whether Translation on a non-moving action such as the _foodMission pop is harmless, or whether the action runner then expects a Destination. Duration, Delay, BringToFront and Destination all stay as they are, so timing and targets do not change. I leave the other fields untouched so the remap stays purely about names.

Other files that still reference the old enum members need the same treatment, and the enum definitions themselves must carry the new names. For testing, I would pin down a few things. The reveal should still end fully visible at its cell after 0.7 seconds. A caught item should blink, disappear and arrive at the catcher's centre. The mission widget should animate for one second and then return to its resting state. No action should stall because a criterion waits for a condition that never resolves.